The scenario event code no longer agrees with itself about what its event and action types are called. Different parts of the game refer to the same concepts under different names (a kill is a "kill" in one place, a "char died" or "death" in another). Several action names describe something other than what their handlers actually do, such as a "retreated" action that ends the user's turn. The scenario manager should use one consistent, descriptive vocabulary for events and actions, matching the rest of the game, so that scenario scripts, their triggers and their handlers line up.

The scenario manager matches incoming events against each scenario's registered events. It switches on GetEventType() for new scenario, turn started, turn ended and kill. Then it switches on GetActionType() to run actions: talk, mark a target, move a courier, knock out an ally, activate enemies, change war and peace status, equip, spawn, jump the view, end the turn, and make a class hirable. It also pulls hints from a scenario-lost event with the hint action. All of these use names like TYPE_KILL, TYPE_CHAR_DIED, ACTION_SCEN_RETREATED and ACTION_SCEN_CONTRIBUTIONS_REFLECT_ARMY. Other callers use GE_TYPE_SCENARIO_START, GE_TYPE_SCENARIO_DEFEAT, DEATH or TYPE_EVENT_BONUS_ATTACK_DUE_TO_BARRACKS_CAPTURED for what should be the same events.

The root problem is naming drift in GameEvent. Several names no longer describe behaviour. ACTION_SCEN_RETREATED calls ExecuteEndOfUserTurn when its number is -1, so it really forces the end of the turn. ACTION_SCEN_CONTRIBUTIONS_REFLECT_ARMY sets STATE_WON_AND_AUTO_START_NEXT, so it really starts the next scenario. ACTION_JUMP_VIEW_TO scrolls the cursor. ACTION_MAKE_HOSTILE_ALLY and ACTION_MAKE_NEUTRAL call Faction.DeclareWarNeutralAlly(true) and (false). ACTION_SCEN_MAKE_CAMP_CLASS_AVAILABLE_TO_HIRE calls AddHirableMerc. I am renaming these after what the code does. Events get an EVT_ prefix: EVT_NEW_SCENARIO, EVT_TURN_STARTED, EVT_TURN_ENDED, EVT_KILLED, EVT_SCENARIO_WON, EVT_SCENARIO_LOST. Actions become ACTION_FORCE_END_TURN, ACTION_START_NEXT_SCENARIO, ACTION_SET_CURSOR, ACTION_DECLARE_WAR, ACTION_DECLARE_PEACE, ACTION_ADD_HIRABLE_MERC, and similar. Position-triggered actions get an AFTER_POSITION_REACHED suffix.

I could add aliases and keep the old names alongside the new ones. That would leave two vocabularies in circulation, which is the problem itself. So I am updating every reference in this manager and in its callers together. The barracks code in CharList raises EVT_POOL_CONQUERED. EngineCharacter raises EVT_KILLED on death. GameService raises the scenario start and loss events and uses GameEvent.IGNORE_NUMBER where it previously passed MapIndependentModalities.NO_VALUE_SHORT. The turn start and end events from GameService need a close look, because that is where the round-based names map onto the turn names.

Some old names now collapse into one. TYPE_KILL and TYPE_CHAR_DIED both become EVT_KILLED. As a result, the win/lose check tests the same constant twice, and the implicit-win rules now run on every kill event. I need to confirm that nothing depended on those two being distinct values. ACTION_SCEN_LOST_IF_NOT_KILLED and ACTION_SCEN_LOST_IF_KILLED both become ACTION_SCEN_LOSS. If both case labels sit in the same switch, C# will refuse to compile. If they sit in different handlers, the turn-based check and the on-kill check now share one action id, and a registered event could fire in both. I need to verify which switch each one lives in before settling on this.

Beyond the files I touch, GameEvent itself has to define the new constants with values that match the scenario data already authored. Otherwise existing scenario files would silently stop triggering. Any scenario loader or editor that refers to constants by name also needs updating, and I still need to check for it.

Tests should register one event of each type and action and push matching events through CheckEvent. They should assert the observable results. A forced end of turn should end the user turn at number -1. The start-next-scenario action should leave the state at won-and-auto-start. Hints should load from a scenario-lost event. Killing an ally should drive the all-allies-dead loss. Declare war and declare peace should toggle faction hostility. Reaching a position should trigger talk or a win. A kill-based loss should fire only for the named character.